The tab-size grid on the tab-cutting page misbehaves when used the way an operator really uses it. "Delete selected" takes away the wrong tab: on the bound grid it is the last row that disappears, not the selected one. A value typed into a cell that is still being edited can also be missed when rows are generated or reversed. Deleting should remove exactly the selected tab and renumber the rest. Generate and reverse should start from what the operator has typed. The tests should drive edits like a real user, not call the handler directly.

Today the delete handler calls DGView.Rows.RemoveAt(iRowIndex) on a grid bound to dtSource. On Mono, by the existing test's comment, this takes the grid's last row whatever index is given, so the table loses the wrong record. The existing test works around this: it checks only the count and the renumbering, with a comment blaming Mono. Generate and reverse clone dtSource and copy rows with ImportRow. ImportRow copies only ended values, so a cell the user is still editing, or a row whose edit the binding has not yet pushed into the table, is left out.

For delete I remove the row from the data source itself with dtSource.Rows.RemoveAt(iRowIndex). The grid follows its table, and the renumbering loop over DGView.Rows keeps working. I prefer this to calling Delete() on the row, because Delete() would leave a deleted row in the table, and then something like AcceptChanges would have to drop it later. For generate and reverse I call BindingContext[dtSource].EndCurrentEdit() before cloning, so the pending row edit is committed first.

Because rows now leave the table outright, the save path no longer needs dtSource.AcceptChanges() to drop deleted rows, and I take it out along with its comment. That comment also says AcceptChanges ended edits. I still need to check that save reads committed values from rows reached through the usual commit path before I rely on this. The IsNewRow guard and the Rows.Count check stay as they are.

The test should edit cells the way the grid does. It sets CurrentCell, raises OnCellClick, calls BeginEdit, types into EditingControl, then moves to the next row so the grid ends the edit itself. This replaces calling DGView_CellEndEdit by reflection. The moving step needs a row below the edited one. The existing bottom-width and angle expectations should still hold. After the reverse and delete, the test should also pin the surviving widths, 33 and 32, not just the renumbered 1 and 2.